The integration suite leaves three sales behaviours unchecked, so a regression in any of them would pass unnoticed. Editing an existing boleta with new totals must update the total shown in the sales tray, not just the line quantities. Balance sales (VentaSaldo) and OP invoices on the same series must never receive the same document number. Printed credit and debit notes must carry their own titles, "NOTA DE CREDITO" and "NOTA DE DEBITO". I want tests that pin each of these down. Duplicate numbers or a stale total in the tray are real fiscal errors.

In the existing edit test, the second boleta opens in the editor. Its code is checked, and it is resaved through `c.Create` with a five-unit line. The only check afterwards is that `ListarItem` reports a quantity of 5. The saved header totals are never compared with anything. If the edit path wrote the new lines but kept the old header total, the test would still pass, and the tray would show a stale amount.

To cover that, I build the edit payload as a local value so I can change its `Detail` before saving. I take the shared `Totales` fixture and replace "47.20" with "118". That gives a header total that clearly differs from the original. Then I ask `ListarBandeja` for that boleta's code and assert that `TotalPedido` is 118. Filtering by code and calling `Single()` keeps the check tied to the row I edited. It also fails loudly if the filter returns nothing or returns duplicates.

The numbering concern is a separate new fact. `VentaSaldoController`, in the PD area, and `FacturaVentaController` can both issue documents on series F001. If each keeps its own counter, they can hand out the same number. I test this by interleaving the two. First I create a balance sale, mark it with the shared `marca` description so I can find it again, and read its number through `Numero`. Next I issue an OP invoice with `Venta("F001", 1)` and then a second balance sale. The invoice number must fall strictly between the two balance numbers, so I use `Assert.InRange` with antes + 1 and the latest balance number minus 1 as the bounds. This is stricter than checking that the numbers merely differ. It proves all three documents draw from one sequence in order, and it keeps other concurrent documents from breaking the assertion. The balance-sale payload is an anonymous object sent as both `Header` and `Form` of a `JsonHeader`, with `EditAction` "1", which probably matches what the PD screen posts. I wrap the lookup and the create call in small lambdas because each runs twice. This test needs a `using` for the PD controllers namespace. If the production code still numbers the two kinds of document separately, it will need a look.

For the print test, each entry is a colon-separated string giving the controller, the index into `Emitidos()`, and the format. The check looks for the code, "CLIENTES VARIOS" and "47.20" in the extracted PDF text. None of those tell a credit note apart from a debit note or an invoice. So I add an optional fourth field holding the expected title, and I set it only for `NotaCredito` and `NotaDebito`. The assertion checks that field only when `p.Length` is 4 or more. That way the existing entries keep their meaning, and I don't have to invent titles for the other layouts.

As edge cases, replacing "47.20" in `Totales` assumes the fixture contains that exact text. If it doesn't, the replacement silently does nothing and the total assertion fails, which is the right outcome. The numbering test assumes `Emitidos()` returns exactly one F001 invoice for this run, which is why it calls `Single()`. Pinning the invoice strictly between two balance sales is what catches a shared-counter regression.